Every scene builder sets up the six patients in the same way, and each copy does it slightly differently. There is a loop with a CharNames cast, the object name, the lowercase sprite name and the position step. The character-select scene is one of these copies. I want that setup written once, so the scenes stay consistent and one fix reaches all of them.

Right now the character-select builder creates a "Characters" parent. It loops over reactions.Length. On each pass it casts i to CharNames, places an object at -6.25 + i * 2.5, y -1, and gives it the lowercased name as its sprite. Then it adds the box, the TypedCharacter, the SkeletonAnimation using idles[i], and the BtnSelectChar. The cabinet scenes repeat the same object-and-sprite steps, so I am moving that part into a shared Patients(parent, x, y, dx) helper. It returns the six GameObjects in CharNames order. The cabinet background and Roza are the same in several cabinet scenes, so they get shared helpers too.

Here the loop will run over the array the helper returns, with the same start, step and y. Each scene keeps its own components, because those differ from scene to scene. The index now comes from characters.Length, which is six, and no longer from reactions.Length. reactions and idles both hold six entries, so the indexing stays valid. A test should check that the names, positions and sprites match the old output.